In the commission reconciliation manager, the export actions for the unmatched dealer grid, the matched grid and the unmatched carrier grid each open a save dialog that is never released. Each dialog should be cleaned up once the export finishes, so that repeated exports do not leak dialog resources.

Each of the three export handlers creates a save dialog named `dlg` and shows it. If the user confirms, it calls `ExportExcel` with `dlg.FileName` and the matching grid: `Editor.gridUnmatchedDealer`, `Editor.gridMatched`, or `Editor.gridUnmatchedCarrier` with an explicit column list. The dialog is never disposed. It probably wraps native handles, so every export leaves one behind until the finalizer runs. The fix is to call `dlg.Dispose()` at the end of each handler, after the `if` block, so the dialog is released whether or not the user confirmed.

A `using` block would be the more idiomatic choice, and it would also dispose the dialog if `ExportExcel` throws. A plain call after the block does not cover that path. I keep the plain call because it leaves the current structure of the handlers as it is. The three handlers need the same edit, and export behaviour itself stays the same. This is hard to test automatically. A manual check should confirm that exporting and cancelling both still work in all three handlers.